In `SaveMetadataValue`, the variable named `oldItem` holds an index found with `FindIndex`, not a metadata item. The name misleads readers about what is compared against -1 and used to index `MetadataContentObjs`. The name should say it is a position, and behaviour should not change.

Right now `SaveMetadataValue` calls `FindIndex` on `updatedNodeEntity.MetadataContentObjs` through a null-conditional, so the result is a nullable int. That value is stored in `oldItem`. The method then checks it against -1 and uses `GetValueOrDefault(0)` to index into the list and overwrite `FieldValues` with the string read from `qrEntity`. Anyone skimming `oldItem != -1` or `MetadataContentObjs[oldItem...]` could take it for an entry object and misread both the comparison and the indexing.

I'm renaming it to `oldItemIndex` and leaving everything else alone: the same lookup by `FieldName`, the same -1 check, the same `GetValueOrDefault(0)` and the same else branch. Reworking the lookup to return the item directly would also fix the naming, but it changes the logic, and that doesn't belong in a readability cleanup. The variable is local, so nothing outside this method refers to it. Existing tests of this method should pass unchanged, because behaviour for found and not-found field names stays the same.